The download control keeps the index of the item currently being downloaded in a field called just `i`. That reads like a loop counter and hides that it is long-lived state tied to completion events. It should get a descriptive name, with no change in behaviour, so the sequencing is easier to follow.

The private field `i` records which element of `daScaricare` is being downloaded. `Scarica` reads `daScaricare[i]` to choose the next item, which is either a `Dipendenza` or something else. The completion handler increments `i` and calls `Scarica` again only while `i < daScaricare.Length`. The index advances even when the event args report an error, so one failed item does not stop the rest. A comment in the completion handler already explains this. A bare `i` on a class field suggests a throwaway loop variable, though, and that invites mistakes like reusing or shadowing it in a local loop. I'm renaming it to `indiceCorrente`, which fits the Italian naming used elsewhere (`daScaricare`, `Scarica`).

This is a pure rename. Every read and write of the field has to be updated: the increment, the bound check and the array access. I still need to look through the rest of the class for any other uses of `i`, such as a reset to zero before the first `Scarica` call. Any local variable named `i` that might have been shadowing the field needs checking too, because after the rename it refers only to itself. A test should confirm that items still download one after another and that the sequence goes on past an item whose download reports an error.